The touch-handling scripts still fetch components by looking them up with a type argument and then casting the result, or by wrapping lookups in extra parentheses. This is verbose and harder to read. The same behaviour should be written in the plain typed style used elsewhere in the project.

In SmithPlayAnim's touch switch, the hammer script is turned off before a spin starts and turned back on when the touch ends. The guard is `preb.revolver.withHammer`, and while options are open the spin is skipped. Both places fetch the component with `GetComponent(typeof(SmithtRep))` and then cast it to SmithtRep. The generic `GetComponent<SmithtRep>()` returns the same component, already typed, so I can drop the cast and the extra parentheses. Behaviour does not change. If the hammer has no SmithtRep, both forms give null and the `.enabled` access fails the same way, so that edge case stays as it is.

The same tidy-up applies to the related scripts: RevolverScript, Repertir, ShotgunAmmo and SmithtRep. Other files are probably worth a look for the same pattern. In ShotgunAmmo, Instantiate with a Transform prefab already returns a Transform, so the `as Transform` cast is not needed. A test only needs to confirm that the hammer still gets disabled during a spin and re-enabled on release.